In the scroll list, static children that were scrolled out of view and hidden by viewport culling can become permanently invisible. When the list re-records each child's intended visibility, a child that is off-screen at that moment looks hidden and gets treated as deliberately hidden. It then never reappears when scrolled back into view. Children should come back whenever they scroll into the viewport. Only children the caller actually hid should stay hidden.

Right now the culling pass walks `_staticBaseVisible` and sets each child's `Visible` from whether its Y span lies between `_scrollOffset - 4` and `_scrollOffset + Size.Y + 4`. Separately, the code that records base visibility just copies `c.Visible` into `_staticBaseVisible[c]`. So if that recording runs after a cull, a child hidden only because it was off-screen is saved with base visibility false. The comment near culling says base-hidden children always stay hidden, so the flag is probably used to exclude them, and that child then stays invisible for good. Culling overwrites the same `Visible` property that the recording step reads, and nothing tells the two cases apart.

I'll remember which children the last culling pass hid. I'll use a `HashSet<Control>` that is cleared at the start of each cull and filled with every child it sets invisible. When recording, a child counts as base-visible if it is visible or in that set. A separate visibility flag per child would also work, but a set tied to the last pass is the smaller change. There is one edge case: if the caller hides a culled child before re-recording, the child is still in the set and would be treated as visible. That deserves a look. A test should scroll a child out of view, re-record base visibility, scroll it back, and check that it is visible again. It should also check that a child the caller hid while it was in view stays hidden after scrolling.